Equipping a special board on the Boards page (for example the Social Blast board) changes the current board for the session, but the choice is not saved to user settings. After a restart the player loses it. Equipping a board should persist, as choosing a pet or an outfit already does.

Right now HandleBoardEquipped in the boards tab refreshes boardsList and categoryList and updates the characters' boards on the main menu state, and that is all it does. So boards.Current changes in memory, but nothing writes it out. The menu test TheSpecialBoardsAreListedAndEquipped checks that the tapped board becomes boards.Current, not that it is saved, so it passes even though nothing is saved. The fix is to call game.SaveUserSettings in that handler. The handler likely also runs when a board is bought, so one call there covers both cases. This matches how I understand pets and outfits to save, though I should confirm that. I would rather do this than save inside the equip button's click code, which could miss other paths that raise the equipped event.

For the test, I'll extend the Special boards case. After tapping EquipButton and running the player, it should assert that UserSettingsManager.Load().Boards.CurrentID equals boards.CurrentID. That way the value read back from storage is checked, not just the in-memory state. I'll also reword the comment above the test to say the board is saved. I still need to check that the test setup points UserSettingsManager at storage the test can read back.